The generic singleton accessor is spelled "Singteion" everywhere it is used: game setup, floor networking and several battle windows. The misspelling makes the code harder to read and search, and it trips up anyone who types the expected name. Every caller should use the correctly spelled `Singleton<T>.Instance()`, and nothing should behave differently. Battle entry, zombie-mode floor handling and data reset on destroy must work exactly as they do now.

In this file, `EnterBattle` sets `inBattle` through `Singteion<DataInstance>.Instance()`. It captures `isReNeedSendEnterSceenOK` into `fromTutorial` before clearing it, sends `CGEnterSceneOk` when that flag or zombie mode is set, and, in zombie mode without the flag, moves a negative `curFloorNum` to `MaxFloorNum`. `OnDestroy` calls `resetGameData`. None of that logic is at fault. The only problem is the misspelled accessor name, which also appears in the floor network code, `BattleMainWindow`, `GasCameraEffWindow`, and for `TeamManager` and `PBConfigReader` as well as `DataInstance`. I'm renaming every reference to `Singleton`. Each call keeps its arguments and its place in the code, so ordering details stay intact, such as `fromTutorial` being read before the flag is reset.

I could keep the old name as a thin alias or subclass so callers migrate gradually. C# `using` aliases only work per file and for closed generic types, though, and a second name would keep the typo alive. A full rename is cleaner. The generic class declaration must be renamed as well, and I still need to check that. Every remaining reference across the project, including files I haven't touched yet, has to switch too, or the build breaks. The compiler is the main test here: a clean build with no "Singteion" left. After that, a quick check that entering a battle still sends `CGEnterSceneOk`, zombie mode still resets negative floors, and destroying the manager still resets game data.